The Vuforia button controllers, the adjectives one among them, read Screen.width while the component is being constructed. Unity does not allow that call from a MonoBehaviour constructor or field initialiser. It reports errors, and the label and button positions may come from an unreliable screen width. The controllers should get their layout without these errors. The label should stay centred horizontally and the buttons should keep their current sizes and 70-pixel rows. It is fine that the layout is still computed once and does not follow later resizes or rotations.

In BotonControllerAdjetivos2 the label and the five button rects (mButtonNumeroLimpio, Dificil, Facil, Caro, Barato) are field initialisers that call Screen.width. Field initialisers run as part of the MonoBehaviour constructor. Unity refuses Screen calls there and logs an error, and the value it would give is probably not the real screen width. The label x is Screen.width / 2 - 150 with width 300. Each button x is Screen.width - (Screen.width - 10), which is always 10. Rows sit at y 30, 100, 170, 240 and 310, each 150 by 30.

I will keep the fields as plain declarations and set all six rects at the top of Start, before the trackable lookup. Start runs on the main thread with the screen ready, and it still reads the width once. The doc comment now credits Start instead of the field initialisers. I could recompute the rects in OnGUI every frame so they follow rotation. That changes behaviour and goes beyond fixing the error, so I am not doing it here. I copy each expression verbatim, including the odd always-10 form, so the positions do not move.

One edge case needs a check. Until Start runs the rects are zero-sized. OnGUI should only draw the buttons once mShowGUIButton is true, and that flag depends on tracking that Start registers, so this is probably harmless. The same fix goes into the other controllers that follow this pattern, such as Comida2, Numero3, Tiempo and Numero1, and each keeps its own sizes and spacing. A test should check that no constructor-time Screen error appears. It should also check that after Start the label x equals Screen.width / 2 - 150 and the buttons sit at x 10 on the listed rows.